When the workspace merge stamps a merged CUIX element's revision with the update version, it does not also record which update task file the change came from. The recorded update source for workspace-merged elements should match what the rest of the merge records. Without it, later unmerge or rollback cannot tell which update introduced those elements.

Both call sites in this file create a WorkspaceMerger and call MergeCUIX with the source file, the target file and UpdateVersion. One call assigns the result and the other combines it into result with &=. SourceTaskFile is already in scope at both call sites and is left out. Inside the merger, the revision stamping sets only SerializedUpdateVersion, so elements touched by the workspace pass end up without an update source. The fix is to give MergeCUIX an updateSource parameter. The merger keeps it in a field and writes it to SerializedUpdateSource next to the version. I prefer the field over passing the value through every helper, because the stamping code is nested deep and already reads instance state such as CUISource and CUITarget.

Both call sites here must pass SourceTaskFile. Tests should check that the Drafting workspace's ribbon tab panel references stay correct after merge and after unmerge. The expected references are P_DRAW by PanelId and WSP_DRAW by ElementID.